When the grid of load positions gets its window (when first shown, or when its window is made again), the influence-line screen does not stay: the main form can even end up disposed. The screen, with the calculated influence lines still listed, should stay put.

Before RowCount is changed, the fill code makes row 0 current with Grid.CurrentCell = Grid(0, 0). It does this so that a current row removed by RowCount cannot push the current cell onto a row still holding the previous list, which CurrentCellChanged would then pick. Forcing the current cell is the problem. It probably fires CurrentCellChanged, or fails, while the grid's window is being created. That knocks the influence-line screen away and can take frmMain down with it.

I drop the forced current cell. Instead I blank column 0 of every existing row before RowCount changes. Any row the current cell lands on then holds nothing for CurrentCellChanged to act on, whether the grid grows to maxCnt or goes back to 12. The test should recreate the handle of GridofTKPos on the influence-line tab. It should then check that Main is not disposed and that Cmb_gm0905 still lists "T-20".